When a return has several Kansas K120EX records with a nonzero expense deduction, the filed-forms tree shows one duplicate "KS K120EX" node for each record. It should show a single K120EX node, the way K59 and K60 do. Each K120EX record should still be listed as its own filed form.

Inside the loop over the K120EX rows, each row whose `ks_k120ex_exp_ded` formats to a nonzero amount does three things. It appends "KS K120EX#" to `mstrStFormsList`, adds a row to `mdtFiledTvwNodes`, and adds a numbered row to `mdtFiledForms`. The comment says a tree node is added for every qualifying record, while K59 and K60 get only one node. That is exactly the inconsistency to fix. The tree should carry one node per form type, and the per-record detail belongs in `mdtFiledForms`, which already numbers each entry with k + 1.

I'll guard the node insert by checking `mdtFiledTvwNodes` for an existing row with TagValue 'KSK120EX'. That column name is my assumption about the second field, and I still need to confirm it in the table's schema. Checking the table, rather than using a local flag, keeps the guard right even if another path has already added the node. I'll leave the `mstrStFormsList` append and the filed-forms row as they are, and update the comment. A test should use two qualifying records and expect one tree node with two filed-form rows, and zero qualifying records should give no node.